Fragments that recycle their background activity misbehave. Releasing a fragment more than once can put the same activity into the pool twice. A pooled activity whose view is gone is recycled again instead of being torn down. `SetItemAsync` returns null when nothing changes, so awaiting it fails. Each of these should behave correctly.

Today the overridden `DestroyActivity` enqueues `BackgroundActivity` into `pool` when `isOverridden` is false. It resets the view state but keeps its reference to the activity, so a repeat call enqueues that same activity again. The fix is to set `BackgroundActivity` to null in that branch, so the fragment stops holding something the pool now owns. A second release would then enqueue null, and that still needs a look. `LoadActivity` has a related fault. When a pooled activity's view has been destroyed, it calls `DestroyActivity()`, which dispatches to the override. That just sends the unusable activity back to the pool. Calling `base.DestroyActivity()` tears it down as the code intends, without adding a flag to the override.

`SetItemAsync` returns null on its no-change path, so any caller that awaits it throws. Returning `Task.CompletedTask` is simpler than making every caller check for null. The other fragment follows the same pattern, so its `OnDestroyLoader` call, its null return and its pool branch get the same treatment. Tests should check three things: releasing twice never leaves the same activity in the pool twice; a stale pooled activity is destroyed rather than re-pooled; and awaiting an unchanged `SetItemAsync` completes.